The task wrapper is still called DaltetoTask, but the project now uses the PagamoTask name. The map task factories still build DaltetoTask objects and look up their loading descriptions under "DaltetoTask/…" localization keys. The old name should be gone from this code, and the task descriptions shown while the map loads should come from "PagamoTask/…" keys. Loading behaviour must stay exactly the same: the same work runs in the same order, and the friends refresh still runs only when the friend system is enabled.

Each factory in TasksMap returns a DaltetoTask. It passes the work to run as executeTask and a description from ScriptLocalization.Get under a "DaltetoTask/Map/…" or "DaltetoTask/Schedule/…" term. Some of the work is a method group, such as Terrain.Refresh and MapUtils.RefreshMapSetting. The rest, apart from RefreshContents, is a lambda over a Singleton manager: PropsManager, MessageCenter, MapManager, MissionCenter, PartnerManager, CourseManager, DailyRewardsManager and FriendsManager. RefreshContents builds a ContentChooseController and calls NewContentChoose. RefreshFriends also passes runTaskCondition, so the task is skipped when IsEnableFriendSystem is false.

The task class is being renamed to PagamoTask, together with its exception, which becomes PagamoTaskException. Once that happens, every return type and constructor call here has to follow or the file stops compiling. The localization prefix is a separate choice. I could keep the "DaltetoTask/…" terms, since they are only strings. I could also keep a DaltetoTask subclass or alias so callers need not change. I am doing neither. Leaving the old name alive in either place defeats the point of the rename and splits the naming between code and text. So the return types, the constructor calls and every term prefix all move to PagamoTask.

The constructor signatures stay the same apart from the name. The ExecuteTask delegate overload still takes taskDescription, isRandomProgress and runTaskCondition, so every call site keeps its named arguments. RefreshMessage passes its description positionally, and that still binds to taskDescription in the ExecuteTask overload. RefreshFriends keeps its runTaskCondition lambda. The path segment after the prefix stays the same in every key: Map/RefreshTerrain, Schedule/ForceRefresh, Map/FriendsList and the rest. RefreshMessage, RefreshMap and RefreshPartners still share "Schedule/ForceRefresh".

The risky edge is the localization data. ScriptLocalization.Get returns whatever I2 has for the term. If the "PagamoTask/…" terms have not been added or renamed in the language source, the loading screen probably shows an empty or missing description, and nothing fails at compile time. I still need to check that every term used here exists under the new prefix in all languages: RefreshTerrain, RefreshMapSetting, RefreshMonster, ForceRefresh, Contents, RefreshShopItem, RefreshMission, InitMap, RefreshCourseParameter, SyncDailyRewards and FriendsList. The description is also embedded in the error log and in the exception when a task fails, so missing terms would make those messages less useful too.

Beyond this file, every other reference to DaltetoTask or DaltetoTaskException has to move: the other task factory classes, whatever runs these task lists during loading, and any catch blocks on the exception type. A project-wide search for the old name is the check. A string search for "DaltetoTask/" also catches leftover localization lookups elsewhere.

For tests, I want a compile-level check that no DaltetoTask references remain. I also want a test that calls each TasksMap factory and asserts that it returns a PagamoTask whose description resolves to a non-empty localized string. That pins down that the renamed terms exist. Finally, I want a check that RefreshFriends is skipped when the friend system is disabled and runs when it is enabled, so the condition survives the rename.